When several threads construct the first instances of this wrapped class at the same moment, one thread can see the shared virtual table setup as finished while the tables are still being filled in. It may then use empty or partial tables and crash. The first-time setup should only count as done once it is complete.

The setup uses a check, then a lock, then a second check of `initialized`. Inside the lock the code sets `initialized = true` first. Only after that does it build `VTables.Tables`, clone the managed table into `ManagedVTables[0]`, patch slot 1 with `Thunks[0]` and allocate `VTables.Methods[0]`. The existing comment already says this. A thread on the unlocked fast path can see the flag true, skip the lock, and read tables that are still null or half-built.

The fix is to set the flag as the last statement inside the locked block, after every table is written. I am not reworking the pattern around a lazy holder. Moving the assignment is the smallest change that closes the window. Whether `initialized` is volatile or read with proper memory barriers still needs a look, because otherwise the other writes could still be seen out of order on some platforms. The other generated classes probably have the same ordering and need the same fix. A test should construct instances from many threads at once and check that every instance gets complete table pointers and that no call through the patched slot fails.